In Campaign Level 2, the arrow image on the leave-game button ends up at the same angle whether the pointer is over the button or not. It should sit at 180 degrees on hover and 90 degrees otherwise, so players can see the hover state.

MainMenuOver and MainMenuOut in Campaign_Level2 set the arrow's rectTransform.localRotation with new Quaternion(0, 0, 180, 0) and new Quaternion(0, 0, 90, 0). Those four numbers are raw x, y, z, w components, not angles. Once normalized, both collapse to (0, 0, 1, 0), which is a 180-degree turn about z. So the 90-degree "out" pose never appears and hovering changes nothing visually. The Text enable and disable in these handlers is fine and stays as it is.

I could write out the exact components for a 90-degree z rotation by hand, but Quaternion.Euler(0, 0, 180) and Quaternion.Euler(0, 0, 90) state the intent directly and can't be misread. The other campaign levels use the same pair of handlers and get the same fix. Other scenes that rotate this button probably need a look too. A test should enter and leave the button and check that localRotation.eulerAngles.z is about 180 on hover and about 90 after leaving. It should also check that the two poses differ.